When a paper is opened to view its report or to continue it, the question table from GetAllSubjectByPaperId carries the previous answer. It does not carry whether each question was right, or the score it earned. Callers that save a finished paper also have to add those two columns to the table themselves before they can fill them in. The table should already hold the per-question correctness and score for report and continue views, and leave them blank when a paper is started or redone. Then hand-in code and report screens can rely on one consistent shape.

Today GetAllSubjectByPaperId selects the paper's questions, ordered by type and sequence, from paper_subject joined to subject and two subject_mark lookups. For opType 2 and 3 it returns the stored UserAnswer in both answer and UserAnswer, plus an IsAnswered flag. For 0 and 1 it returns empty strings. There is no column for whether the answer was correct and no column for the question's score. Anyone recording an exam has to add isOptionComplete and SubjectScore to the table before writing into them. The existing test does exactly that, and it writes into UserInputAnser, which is an expression column tied to answer.

I want the query to supply both columns, following the same opType rule as the answer. isOptionComplete becomes "@p1 IN (2, 3) AND IFNULL(ps.IsCorrect, 0)". It is false for a fresh or redone paper, and false where IsCorrect was never set. SubjectScore becomes a CASE that yields ps.SubjectScore only for 2 and 3 and NULL otherwise. I leave it NULL rather than 0 so that "not scored" stays distinct from "scored zero". I could have kept adding the columns in callers, but every caller would then need to know the names and types, and the report view would still lack the stored values.

The driver probably returns these as integers or other loose types. So I pass isOptionComplete to the existing SetColumnType bool call next to IsAnswered and F_COLLECT, and give SubjectScore its own decimal call. This way callers can assign true and 1m directly. The summary comment should mention that isOptionComplete is the right/wrong flag.

Callers and tests that added the columns themselves must stop, because Columns.Add would now throw on a duplicate name. They must also write into answer rather than the computed UserInputAnser. I still need to check hand-in code elsewhere for the same pattern. Tests should pin down that opType 0 gives false and a null score even when the row has stored values. Opening a recorded paper with opType 2 should return the stored correctness and score. The column types should be bool and decimal, so a record can be saved straight from the returned table.